When the fresh-air diagnostics are saved and the total label holds fewer than three lines, as it does right after the screen is cleared, no file is written at all. The user loses even the header, the air cycle mode and bucket 0, which were all available. The export should degrade the way the bucket rows already do: write every row that can be built and stop only where data is actually missing. A partly filled diagnostic snapshot is still useful for troubleshooting, and a silent failure to save is confusing to the user.

Right now the save routine builds saveText in stages. The header and bucket 0 come first. Next comes one long concatenation for buckets 1 through 4, which like bucket 0 share their rows with the parameter column: Damper State on bucket 0's row, the 4hr delivered and desired totals from total(0) and total(1), the ratio from total(2), and the current 5-minute total. Only after that does it enter a Try for the loop over buckets 5 to 11. The shared-row block sits outside that Try. So when total or data is too short, the out-of-range index escapes to the outer Catch. The comment says that Catch skips the file write, so nothing gets saved. The bucket loop already has the friendlier behaviour: it stops at the missing index and keeps what it has built.

I think the simplest consistent fix is to move the shared-row concatenation inside the existing Try, ahead of the For loop. One comment can then describe both cases: rows stop at the missing index, and what was built is still written. I could guard each total(n) with a length check, or pad the arrays, and that would let later buckets keep going. But it would leave blank or partial parameter cells, mix two strategies, and add branching to an already dense string build. Reusing the Try keeps one rule for the whole body.

One subtlety is that the block is a single &= expression. If total(1) throws, the whole assignment never happens, because the right-hand side is evaluated before anything is appended. The file then ends after bucket 0 instead of holding half a row. That is acceptable, and it is consistent with "rows built so far". I also need to confirm that the inner Catch really falls through to the write and doesn't rethrow. Data shorter than five lines is handled the same way.

A test should populate lblTotal with zero, one and two lines and check that a file is still written containing the header and bucket 0. With full labels, the output should match the current format exactly. If data has, say, eight lines, the output should end at bucket 7.